The car job tests in CarJobTests reach their screens and make their choices by calling controllers directly. They change pages through GaragePageController.ToPage and scenes through SceneController.ToScene. They also set BoothController.s_CurrentCarId, and they call selection and confirmation methods such as GarageController.DeliverRightNow. As a result they never exercise the menus, tabs, items and buttons a player actually touches. A broken tile, tab or button wiring can pass unnoticed. These tests should drive the game the way a player does, tapping through the garage and dealership UI, so they catch regressions in the interaction paths and not only in the controller logic.

Today each test in CarJobTests boots a session and then jumps straight to the state it wants. Some tests call GaragePageController.ToPage for the design or license page. Others call SceneController.ToScene for the booth, assign BoothController.s_CurrentCarId = 27, call Select(1) on the color and decal design boxes, or call GarageController.SelectAssembly, UpradeAssembly, ConfirmDesign and DeliverRightNow. Every one of these skips the touchable that a player would hit. If a tile's label, a tab's handler or a button's click were miswired, the tests would still go green. That gap is the thing to close.

To reach a page, I rely on the garage menus being bars of GarageEntryItemView tiles, each with a text and a background sprite. A GameSession helper that steps until an active tile shows StringConfig.GetString(labelID) and then fires its sprite's touchable gives me "tap Refit, tap Upgrade" or "tap Refit, tap Customize". Matching on the localized label keeps the tests readable and ties them to what is on screen. The cost is that they depend on the string table, which is acceptable. A plain Tap that invokes TouchableObject's OnClickHandler the way the touch manager does goes next to it. Before I rely on that, I still need to confirm that the handler really is a Func<TouchWrapper, bool> and tolerates a null wrapper.

Within a page I reach the real widgets through the existing Field reflection helper and click their touchables. For the upgrade test that means the bottom bar's _softKeys entry for Tires, then upgradeButton_, then deliverButton_. The old test asserted that DeliverRightNow returned false. Now the observable result is simply the NoEnoughDialog and the deliver entry still being present. Before clicking, I should step until GaragePageController.CurrentPage is Upgrade, because the tile tap probably switches pages asynchronously. For design, I click item 1 in each box's _itemList and then GarageOrderList's spriteBtnSave.

The dealership needs the most thought. Setting s_CurrentCarId directly is the easy path the code suggests, but it bypasses the tab and item views. Instead I take the car's collectionType and click that BoothListTab. Then I walk carOption.FindByIndex over that collection until the carId matches, which gives me the index into the tab's itemList, and I click that item. Asserting s_CurrentCarId == carId afterwards proves the UI selection landed. Both booth tests share this, so it belongs in one helper.

The switch-car test has its own edge case. Once the purchased car is delivered, a CarDeliverDoneDialog pops up, and it would sit over the garage tile. So I wait for it and click its m_okButton before tapping "LabelGarage". In MyCarsWindow I click the class tab from allTabsObject. Several MyCarPage instances probably exist at once, so I find the one whose _items contains car 27 rather than assuming an order.

The other assertions stay as they were: dollar and gold balances, ContainsDecal, DeliverController.Contains, CurrentCar identity. What changes is that every page change, selection and button press now goes through a touchable, so a failure points at broken UI wiring as well as broken logic. I need to add the System.Collections.Generic import for the List and Dictionary field types, and System.Reflection on the session side.